When an A card arrives and both its B and C companions are already on the table, only the B placeholder is hidden. The C placeholder stays visible next to the A model. Both companion placeholders should be hidden in that case, so the transformation effect isn't shown alongside a stale C model.

In the Card_A case of the switch on _tr.cardStyle, the code checks GameGlobalDate.CardListB and CardListC for _tr.Name. If B is present, it deactivates CardListB[_tr.Name].target and calls PlayAction_BianXing. The else-if for C only runs when B is absent. So when both B and C exist, B wins as intended, but C's target is never deactivated and its placeholder lingers. The priority rule is correct. Only the cleanup is incomplete.

I'll keep B's priority and the single PlayAction_BianXing call. Inside the B branch, I'll also deactivate C's target, guarded by a ContainsKey check because C may not be there. I'm not reordering the branches or running the effect twice, since B taking priority is the stated behaviour. The comment also needs to say "placeholders", plural. A test should cover three cases: A arriving with only B, only C, or both. In each case every present companion's target ends up inactive and the effect plays exactly once.